The matchmaker name screen is untested end to end. A player reaching the matchup mode from the main menu (Race, then the matchup mode, which sits behind the promo lock) is asked to "Enter a name to play online!". Typing a name and pressing Play! should move on to vehicle select, and the name should be kept in the player's profile so it persists. Nothing checks that this flow works against a real save folder, so a regression in saving the username or in the screen flow could go unnoticed.

The matchup tests today build a `MatchupGame` directly or invoke private members such as `DrawResultsMatchup` through reflection. No test drives the actual menus. The `Play` driver can script taps, swipes, waits, typing and button clicks and report the screen, so I can walk from the menu through Race, swipe to the matchup mode, and land on the matchmaker name screen. The matchup mode is behind the promo lock, so a default save would never reach it. The test needs a save folder whose `profile-player.json` already has `promoUnlocked` set, which is how a try prepares it. I'll write that into a fresh temp directory named with a GUID so runs don't share state, and pass it to `Play` as `save`. This probably needs `System` and `System.IO`.

Bringing in `System` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. The existing `Object.FindObjectOfType(typeof(MITETORGlobal))` call in the results helper has to be qualified as `UnityEngine.Object`.

The test should check three things. First, the name prompt label appears after the navigation. Then, after typing "Alice", clicking Play! and waiting, the screen reports the "UI - Vehicle Select" level. Finally, the profile file on disk contains `"username":"Alice"`. Reading the file checks persistence rather than in-memory state. The tap coordinates and swipe distance depend on the current menu layout, so I'll keep the navigation steps in one named sequence where they are easy to adjust. The temp folder isn't cleaned up. That is acceptable for a test, but worth noting.